The number input panel controller has misspelled method names. "Canavs" should read "Canvas", and the private hide method is called "hides…" where "hide…" is meant. The public show method is also called from the cell configuration code, so the typo spreads past this class. It makes the API harder to read and to search. The names should be spelled correctly, and behaviour should not change.

In NumberInputCanvasController the public method showNumberInputCanavs takes a cell GameObject. It returns false without changing the current cell if a panel is already open. The private hidesNumberInputCanavs logs isShowingInputCanvas and sets the animator's show_number_input bool to false. Both names carry the "Canavs" transposition, and the hide method also uses the odd "hides" form. I am renaming them to showNumberInputCanvas and hideNumberInputCanvas and leaving their bodies alone. The rename has to reach every call site. Inside this class, the hide method is called after the save path and in the hint branch for NUMBER_INPUT and NUMBER_INPUT_EMPTY cells. In CellConfig, the show method is called where hasShownPanel is assigned.

The hide method is private, so I only need to check this class for it. The show method is public, so I still need a project-wide search for other references, including UnityEvent bindings in scenes or prefabs that point to methods by string name. Those would break silently at runtime, not at compile time. Nothing here changes logic. A clean compile and a quick check that tapping a number cell still opens and closes the panel is enough.